In the chase game-over global leaderboard code, a local boolean called bMeInSleep marks when the current player's entry has a rank above 4, which switches on the five-row dotted layout. The name says nothing about that meaning and misleads anyone reading the rendering logic. Give it a name that matches what it tracks, with no change in behaviour.

Right now bMeInSleep starts false. It is set true while scanning pCALVILIO_ScrollData_GameOver_Topchase when an entry's Id equals strUniqId and its Rank parses to an integer greater than 4. It is then read in two places. One enables Chs_LB_Dots and starts the dotted layout. The other, inside the row loop, skips index 2 with continue. The flag really means the player sits in the lower, separated section below the top rows. "Sleep" fits none of that, so I am renaming it to bMeInSecPlace to say the player is placed in the second section.

This is a pure local rename. The declaration and all three uses sit inside this one method, so nothing outside it is affected and no other file needs touching. I'm keeping the comparison, the int.Parse of Rank and the > 4 threshold exactly as they are, because the goal is clarity, not new behaviour. The friends-list path, which the comments say follows the same rule, probably has a similar flag worth checking for consistency. There is no new behaviour for a test to pin down. The existing game-over layout should render the same for ranks at or below 4 and above 4.